The pack and unpack routines for the configuration tables wrap almost every value in a cast to the type it already has, such as (Int32)iTotal, (Int32)szNameLen or (byte)szName[...]. The noise makes the serializers harder to read and review, and it hides the cases where a conversion really happens. Please remove the casts that do nothing across these table classes, keeping the packed byte stream and all error returns exactly as they are.

Each pack method writes its fields in a fixed wire order through destBuf.writeInt32, writeUInt8, writeCString and similar calls, and casts every argument to the parameter's type. In this file that covers iTotal, iID, the length passed with szName to writeCString, and the terminator check on szName[iSizeInfo_1_len - 1] in unpack. These casts change nothing only if each field is already declared with the matching width and signedness. Before dropping one, I need to check the declaration. If iTotal is an Int32, szNameLen an int and szName a byte array, the generated IL stays the same. If any field turns out to be wider or of another sign, removing the cast either stops it compiling, which is easy to spot, or picks another overload, which is the case that really matters. writeInt8 with sbyte and writeUInt16 with UInt16 are the likeliest places for an overload shift, so I will look at those signatures too.

I am keeping the scope to removing casts. Reordering or restructuring the checks is out of scope, so iTotal is still written before it is range-checked. The other table classes get the same treatment so that the style stays consistent, and the array sizes in their constructors lose their int casts the same way. A test should pack sample records, including the total count, string fields and the maximum-length cases, and compare the output byte for byte with output from the current code. It should also confirm that unpack still rejects a string whose declared length does not end on a zero byte.